GetPSFDBConnectString returns an empty string, so nothing that needs a PSF database connection can connect. It should return a working connection string for the server and database in the passed logon details, using Windows logon or a user name and password. Separately, ssGetNextIncrementingInteger should return 1 for an empty table, not 0.

GetPSFDBConnectString already declares strPW and blnIntegrated and takes strDatabase from dl, but then returns "". I'll take the password from GetSaPassword(dl, False) and the logon mode from dl.IntegratedLogon, and build the string in the same style as elsewhere: Data Source from dl.Server and Initial Catalog from strDatabase. With integrated logon it gets Integrated Security=true and Persist Security Info=False and no credentials. Otherwise it gets User Id from strUser and Password. strUser is probably set earlier in the function, but I need to check its value before relying on it. A test should check both shapes of the string for a sample dl.

In ssGetNextIncrementingInteger, SELECT MAX on an empty table gives DBNull. Assigning that straight to the result probably throws. The empty Catch swallows it, the += 1 never runs, and the caller gets 0. I'll hold ExecuteScalar's result in an Object and assign it only when it is neither DBNull nor Nothing, then add 1. Tests: an empty table gives 1, and a table whose MAX is 5 gives 6.